The logging settings page reads and writes its server property bags through bare numeric keys such as 14, 11 and 4 to 10. Nothing in the code says what each number means except nearby comments, which makes it easy to pick the wrong key or drift from the server's layout. There are also small readability problems: one-use temporaries, a redundant cast, a variable called isCustom that covers W3C too, and a fully qualified task type. The page should behave exactly as it does now, but the code should say what each property is.

Today the page keeps the server's response in _properties and indexes it by raw numbers. _properties[14] is the site-level logging bag. Inside it, keys 4 through 10 hold enabled, directory, period, truncate size, local-time rollover, the extension field flags and the format. _properties[11] is a separate bag whose key 2 gives the logging mode. The load path in the callback, GetSettingsFromUI and the apply path each repeat these numbers. The only link between a number and its meaning is a comment, though here the comments agree with the code: they list the directory before the period, and the reads use key 5 for the directory and key 6 for the period.

The fix I want is to route every one of these accesses through named index constants. I would use LoggingPropertyIndexes, with SITE_ELEMENT_INDEX, LOG_ELEMENT_INDEX, ENABLED_INDEX, DIRECTORY_INDEX, PERIOD_INDEX, TRUNCATE_SIZE_INDEX, LOCAL_TIME_ROLLOVER_INDEX, LOG_EXT_FILE_FLAGS_INDEX, LOG_FILE_FORMAT_INDEX and CENTRAL_LOG_FILE_MODE_INDEX. The project probably already defines these for the server side. I still need to confirm that they exist, that they are reachable from this namespace, and that each has the same value as the literal it replaces. That is the one point where a mistake would silently change behaviour. I prefer using shared constants over giving the page its own private set, because the point is that client and server agree on one layout.

While touching these lines I also want to drop temporaries that are used only once. wizSettings in the apply path can be passed straight to UpdateSiteSettings. truncateSize and truncateInBytes can be folded into their assignments. The arithmetic has to stay exactly the same. Bytes become megabytes by casting to long and dividing by 1024 twice, with truncation, so 5242880 gives 5 and 1048575 gives 0. The reverse path casts to long before multiplying, so nothing overflows in int. maintenanceProps becomes logSettings, because the bag holds log-element settings and has nothing to do with maintenance. In InitializeUI the (decimal) cast on _truncateSize is redundant, since int converts implicitly to decimal.

In the task list, isCustom is true for combo index 2 (W3c) as well as 3 (Custom), so I rename it to isW3cOrCustom. I also shorten Microsoft.Web.Management.Client.Win32.MethodTaskItem to MethodTaskItem. That needs the matching using directive in the file, which I have to check before compiling. The conditions themselves do not change.

Some comments still cite the numbers, such as "_properties[14] comes from EndGetProperties" and "Key 11 holds a separate bag". I should decide whether to reword them to refer to the named entries, so they don't drift. The code is correct either way, but stale numeric comments undercut the purpose of the change. GetSettingsFromUI still writes the period, flags and format as int, and it still writes the bag back into the same slot. I leave that alone, since the server side presumably expects those types.

A test should pin down that behaviour does not change. Loading a bag with known values at each named key should fill the page fields correctly, including 5242880 becoming 5 and 1048575 becoming 0. GetSettingsFromUI should write the same values back at the same keys, with the truncate size returned in bytes, and it should leave the keys the page does not touch unchanged. The logging mode should come from the log-element bag. The advanced task should be enabled exactly when the format combo index is 2 or 3.